In the pause panel, the headstart button can still show after three headstarts in a row. This happens when a new headstart would otherwise be allowed. Pausing and resuming a run then lets the player go past the cap on chained headstarts. The button should be hidden once the chain reaches the maximum, whatever else allows it.

Right now the pause panel turns on pausePanelheadstartButton when `gameController.CanUseHeadstart() || isHeadstartStarted && headstartsInRow < MAX_HEADSTARTS` holds. Because && binds tighter than ||, the `headstartsInRow < MAX_HEADSTARTS` check only guards the mid-chain branch. Whenever CanUseHeadstart() is true, the button shows regardless of how many headstarts are already in a row. The comment describes that precedence as if it were the design, but the result is that the cap can be bypassed.

I'll put parentheses around the two "allowed" conditions so the MAX_HEADSTARTS bound applies to both of them. I'll also rewrite the comment so it states the intent rather than the precedence. I prefer this to adding the cap inside CanUseHeadstart(), which probably has other callers with their own rules.

A test should run three headstarts in a row, pause, resume, and then check that the headstart label or button is gone. It should also check that one or two headstarts still leave the button available mid-chain.